In the material library search grid, the "Número", "Título" and "Disponible" columns show up empty. The grid's columns are bound to names that the search results no longer expose, so staff cannot see a material's code, its title or how many copies are available. Those three columns should show that data again.

The grid in MaterialLibraryForm binds its columns by FieldName. Today colCodigoRutBuscar points at "CodigoRutBuscar", colTitulo at "Titulo", and colIndDisponibilidad at "IND_DISPONIBILIDAD". The row type that fills the grid probably exposes its fields as CodigoMaterial, TituloMaterial and CantidadActual instead. DevExpress does not throw when a FieldName matches no property; it just leaves the cell blank, and that fits the symptom. The smallest fix is to point those three FieldNames at the names the data really has. The captions and the odd Name values ("abbp", "abbq", "abby") stay as they are. The other option is to rename or alias the properties on the data side. I would rather not, because that could break other code that uses the current names.

One caveat is colIndDisponibilidad. Its caption is "Disponible", but CantidadActual is a count, not a flag, so the column will show a number. If any format string, repository editor or conditional formatting on that column expects a boolean, that still needs a look. I should also check that no sort, group or filter code refers to the old field names as strings. A test should load search results into the grid and check that these three columns show the code, title and quantity from the data.